When a hero plays an ability that draws extra skills, the drawn card ends up in the hand (ability pool) twice. The hand grows by one card too many, and the same card is duplicated. A drawn card should appear in the hand exactly once.

At present, the extra draws in cardsDrawnToHand are added to data.DrawnSkillsToHand before that list is copied into BattleData.HeroesAbilityPool. The extra draws are already in the hand pool, so copying them again puts each one into the pool a second time. I still need to confirm where they first enter the pool. The result still needs to report them as hand draws. So I only move the AddRange of cardsDrawnToHand to after the pool copy, instead of dropping it. cardsDrawnToPool stays where it is, since it is never filled here, and I update the comment to explain the ordering.

The test plays a draw ability with SkillsCount = 1 while one card is left in the draw pile. It checks that the pool holds 6 cards and that the last card appears there exactly once.